Tests that drive file dialogs under Mono sometimes hang. While the dialog is open, it builds image thumbnails of the folder on a background thread, and closing the dialog can deadlock against that thread. The test helper that handles dialog windows should reliably work with and close a Mono file dialog without freezing the test run.

The helper runs a timer. On each tick it finds a visible open form that matches the predicate and has not been handled yet. It runs the caller's work on it, then closes it when DialogResult is still None. Under Mono the file dialog contains an MWFFileView whose thumbnail creator runs on its own thread. That thread holds a lock while it waits on the window's thread, and closing the dialog needs the same lock, so the two block each other. I need to stop that thread before work touches the window.

There is no public way to reach it, so I walk the window's controls recursively. When a child's type name is MWFFileView, I read the private thumbCreator field by reflection. If it is non-null, I set its private stopped flag and reuse WaitWhile(() => true, 300) to give the thread time to exit. Under .NET no such control exists, so the walk finds nothing to stop. If the field lookup ever returns null, it throws. A test should open a Mono file dialog on a folder of images and confirm it closes without hanging.